Renaming or deleting operators on the Operators screen and saving does nothing on the analyzer. The device keeps its old operator rows. Saving should write the screen's list to the analyzer in the screen's order, and clear any rows left over after a deletion.

Today AnaOperatorsSet ignores the ops collection it receives. It serializes _ad.Operators with ToRawByte(_ad?.Operators), so the upload carries whatever the analyzer data already held. Names edited in OperatorsViewModel never reach it. The fix is to copy the screen's names into _ad.Operators.List by index before building the raw bytes. Any row past the end of the screen's list gets an empty name, because after a delete the list is shorter and the trailing rows must be cleared. I keep the analyzer's row count fixed and do not resize it, because the raw layout probably expects a fixed number of rows. I also switch to the parameterless ToRawByte on the concrete Operators type, since the source is now the list I just filled.

The test for this is a new Job14. It names operators 0 and 1 "Verdi" and "Neri", saves, and checks that the device's Row0 and Row1 have those names. It then deletes the first operator, saves again, and expects "Neri" to move up to Row0. It also checks that no dialog prompts appeared.